Several test classes sign Alice in on their own, each slightly differently. Some only tap "Sign in", some wait up to 30 seconds for the dashboard, and others wait 60. Because MSAL finishes sign-in off the main thread, the tests that don't wait for the main page can race it, and they fail without showing what the screen looked like. I want one shared way to sign in and reach the dashboard, used by every test, with failures that show the current screen.

Right now the push tests have a private helper that calls SignIn with Alice's credentials and then waits up to 60000 ms for the device "NWE-30XA-0101" to appear. It never waits for "=== MainPage" first. Elsewhere, one helper waits 30000 ms for the main page and another waits 60000. The platform tests have their own static SignInAlice, and the scan tests borrow it. I'm adding a protected SignedIn on the PhoneTest base class, with Alice as the default credentials. It calls SignIn, then asserts WaitFor("=== MainPage", 60000) and passes Phone.Screen() as the failure message, so a timeout shows the screen. That needs Xunit imported in the base class.

In the push tests, the private helper's name would now hide the inherited one, so I'm renaming it SignedInWithDevices. It calls the base SignedIn and then keeps its extra wait for the device row. All three call sites switch to the new name, including the test that taps ACCEPT before signing in. I'm not merging the device wait into the base method, because only the push tests need a device list. The other helpers (Open, OpenSettings, OpenSections) call SignedIn with their own credentials, the platform and scan tests call it with Alice's defaults, and SignInAlice goes away. The existing tests already cover this. Each one should now reach the main page before it goes on, and the push ones should also see the device row.